The WPF code-behind classes (the thickness editor, effects, layout, login, spinner, preference and other windows) declare element fields and a _contentLoaded flag by hand. These clash with what the XAML build supplies for the same partial classes, so the project fails to compile. It should build, with the named elements still reachable.

This partial UserControl implements IComponentConnector and declares its own fields for parentEditor, editorGrid, the four labels and NumericTextBox sliders, selectAllCheck, and a private _contentLoaded flag. The markup build already emits a field for every x:Name element, plus _contentLoaded, in the other half of the partial class. So each name is defined twice. The same duplication appears in every window and control touched alongside this one. The fix is to delete the hand-written declarations and let the markup own them, rather than renaming elements or dropping the x:Name attributes, which existing handlers probably rely on.

The tricky case is selectAllCheck. Its comment says it is public so outside code can reach it. Once my declaration is gone, its access comes from the XAML. If code outside the assembly uses it, the element probably needs x:FieldModifier="Public", and that still needs a look. The check that matters is a clean build with no duplicate-member errors. Loading each control should also show the named fields wired up.